Thickening an open mesh with a fin-like shape gives a wrong result. The faces written along the open border do not match the space set aside for them. wbThicken should handle such meshes correctly, and a regression test should guard this.

The face-range task that thickens a mesh writes one side face per edge that has HasSingleFace set. Its StorageSize, though, comes from TopologyExtensions.CountOpenEdges. On a simple quad the two counts agree, so the existing wbThicken case with quad.obj passes. On a fin-like open mesh they probably differ, so the buffer is sized wrongly and the output is broken. The fix belongs in the counter, not in how faces are emitted. StorageSize must count exactly the edges the writer treats as single-faced. I am renaming the helper to CountBoundaryEdges so its meaning matches that contract. Other callers of the old name still need a look.

For the test I am adding a wbThicken case that loads fin.obj with D=0.1. It expects the summary "mesh 16 15" with the checked point at the origin. Pinning the exact mesh summary catches any mismatch between allocated and written faces.